When pipes form a closed ring, the path search keeps walking around the loop and burns through its 150-step limit. As a result, a level whose pipes do reach every finish cell can be reported as unsolved. A loop should not stop a valid solution from being recognised.

Right now FindFinishCell is a depth-first search. The only thing keeping it from going backwards is exceptRotate, the side it entered from. It marks cell.IsUsedConnect = true but never checks that flag on entry. Any cycle of linked pipes is therefore walked again and again, with pathCnt going up each time, until the 150-step limit stops it. If that happens before every finish cell has been counted in findFinishCnt, the search returns false for a layout that is actually correct. I plan to return false as the first thing when IsUsedConnect is already set, before pathCnt is incremented. A revisit then costs nothing and simply counts as a dead branch.

This only works if IsUsedConnect is cleared on every cell before each search begins. The caller or the reset code probably does this, but I need to confirm it. Otherwise the second check would find everything already marked. Once the flag gates re-entry, exceptRotate is mostly redundant, but it does no harm. A test should build a ring of pipes with a branch leading to the finish and check that the search succeeds. It should also check that two finish cells reached by different routes are each counted once.